Every icon and picture in the programs is currently an empty transparent bitmap. Toolbar and menu buttons that use them look blank and are hard to find or click. Each placeholder should still have the usual size, but it should be visibly drawn so its button can be seen. Icons and bitmaps should look the same.

Right now the Properties.Resources class gives every named bitmap, such as CartaoRF and EntradaProdutos, from a private Placeholder() that returns a bare new Bitmap(20, 20). Resources.Icon does something separate: it builds a 32×32 empty Bitmap and turns it into an Icon through GetHicon, keeping it in _icons by name. Both come out fully transparent, so a button showing one looks like nothing is there. I'll make Placeholder take a side length that defaults to 20. It fills the square with Gainsboro and draws a Gray frame at lado - 1 so the right and bottom edges stay inside the image. The Graphics is disposed. I'll make it internal so the icon path can call Placeholder(32) and not keep its own bitmap code. That way there is one drawing routine.

The named properties keep the default of 20, so their sizes don't change. Icons are still cached per name. A test should check that a placeholder is lado×lado, that a corner pixel is gray, and that an inner pixel is Gainsboro.